The path-building code in the wheel scripts uses a local counter named `count1`. That name is confusing: there is no `count2` or other numbered counter beside it, so readers stop to look for one. Please give the counter a plain name in both WheelR1 and WheelRT. The two scripts should keep their shared alternating pattern readable and consistent. Behaviour must stay exactly the same: the same placeholders and path transforms are chosen in the same order, for every lucky or target index.

In both WheelR1 and WheelRT, a local counter decides which transform goes into the path. While it is below 2, the placeholder entry is taken (`placeHolders` in WheelR1, `reversePlaceHolder` in WheelRT). At 2 and 3 the path entry is taken (`paths` or `reversePath`). When it reaches 4 it resets to 0. The counter runs across the single loop used when the index is above 12. For smaller indices it runs across two loops: one from 26 plus the index up to an upper bound, then one from 0 up to the index. The bound is 37 in WheelR1 and 38 in WheelRT. The counter is named `count1`, which suggests a sibling counter that does not exist. I am renaming it to `count` in every use in both files.

This is a pure rename. I am not touching the loop bounds, the reset at 4, the `< 2` test, or the `Debug.Log`. That includes the 37 and 38 difference between the two files, because changing it would alter behaviour. The main risk is missing an occurrence. An unrenamed `count1` would simply fail to compile. I should also check that nothing else in these methods already declares a local called `count`, since that would clash. I am leaving the counter inline rather than pulling out a shared helper, so the change stays trivially reviewable. A check should confirm that `pointssss` and the path lists are identical before and after for indices both above and at or below 12.